Several identifiers in the Papercraft Monsters game code are misspelled. These include the flag that records whether the controls screen was opened from the pause menu, the character-unlock update routine, the monster targeting routine, the time-modifier update, the controller-activity check and the default effects volume constant. The misspellings make the code harder to search and read. They should all be spelled correctly, and game behaviour should stay exactly the same.

The code works, but several names are misspelled. The menu handler sets info.conrols_screen_accessed_from_pause_menu, and the controls screen's B-button path reads the same flag. The update loop calls update_charcter_unlocks. Monsters whose target player is dead, and monsters spawning in, go through npc_target_aquisition. There are also time.upadate_elapsedtimeMod, all_acitve_players_controllers_are_active and default_effects_voume. I want every one of these spelled correctly: conrols becomes controls, charcter becomes character, aquisition becomes acquisition, upadate becomes update, acitve becomes active, and voume becomes volume. I'm renaming outright rather than adding aliases or keeping the old names next to the new ones. These are internal members inside one namespace, and a leftover old name would just keep the typo alive.

Every declaration has to change in step with its call sites, or the build breaks. The menu flag is written in this file and declared and read elsewhere. npc_target_acquisition is declared here and also called from the spawn code. default_effects_volume is used in the field initialisers and in set_volume_defaults. After renaming, I should search the whole project for each old spelling, because anything that compiles by reflection or string lookup would be missed by the compiler. Probably nothing does that. No logic changes: the arguments, the conditions and the order of calls stay as they are. A clean build is the main check. A quick playthrough would confirm that the controls screen still returns to the pause menu, that the volume reset still restores 0.5, and that monsters still retarget.